The scene-building helpers in the static Scene class leave compiler noise behind. The title panel builder takes a "back" audio source it never uses. The title panel and HUD builders each return the GameObject they create, but the caller throws the title result away. It stores the HUD result in a local variable, hud, that is never read. I'd like these helpers to declare only what they actually need and produce, so the setup code reads honestly and builds without unused-variable or unused-parameter warnings. The scene it constructs must stay exactly the same.

The setup method in Scene calls TitlePanel(panels, back, forward) and ignores what it returns. It also writes GameObject hud = Hud(back, forward), and nothing reads hud afterwards. Inside TitlePanel, every button is wired with the forward sound only, so the back parameter is dead. Both helpers end by returning the object they built, title and hud, purely to satisfy a GameObject return type. That type is the root cause: it invites an unused local at the call site and hints at a contract nobody relies on.

I'll make TitlePanel and Hud return void and drop their trailing returns. I'll remove back from TitlePanel's parameters and call Hud as a plain statement. I could keep the return types and use the results, or discard them explicitly, but nothing downstream needs these objects. Menu wiring goes through the UIButton from the game-over panel, and the GameManager is created independently. Making the signatures say what they do is cleaner than pretending.

Hud keeps both audio parameters, because its body passes forward to buttons and presumably uses back somewhere in its unseen middle. I'll leave that signature alone apart from the return type. ModeSelectPanel and StorePanel already return void and stay as they are. I still need to search the project for other callers of TitlePanel or Hud. They're private statics, so probably there are none outside this class. There isn't much to test beyond the build: the project should compile, and the generated scene hierarchy (TitlePanel children, HUD, FrogPointer, banner buttons) should come out identical to before.